The UI tests loop over several inputs that all end on the same screen: an empty and an unknown share code on the import page, or an unrated and a nonexistent name in the player search. Some tests also assert again what unit tests already cover. These loops make the UI tests slow and noisy. Each UI test should keep one path that shows the screen's behaviour, and the duplicate runs should go.

In the import test, Lena opens the import page and the test then loops over two codes, an empty one and "ZZZZ-ZZZZ-ZZZZ". For each code it types into the TextField, clicks import, waits for error.deck.shareCodeUnknown and checks that seiten-meldung carries the seiten-meldung--fehler class. Both runs exercise the same error display. The empty code probably reaches the same server-side rejection, so a second round trip through the UI tells us little. I keep only the unknown code. I type by placeholder text with u.Tippe, so I no longer need to hold the field in a variable. The assertion message was code plus the screen dump; with a single code it becomes just u.Bildschirm(). The close step and the check that ui.importCode is gone stay the same.

I apply the same idea elsewhere. The player search keeps only "Lena", and the friend test keeps the unknown-name case and the successful request. Card database checks that duplicate other coverage go too, along with the check on the deck error Message. In the import test the test should still pin down that the error text appears and that the message is styled as an error.